The alarm list's page range label is wrong whenever the total is an exact multiple of 100. With 300 alarms, the right-hand tab shows "301-300" instead of "201-300". With 200 unread alarms under the filter, it shows the same kind of backward range. Non-multiples such as 257 or 130 already display correctly.

The label should always start at the first item of the last real page and end at the total. Separately, the country table swaps the ROK and DPRK tags for North and South Korea. North Korea is the DPRK and South Korea is the ROK, so those names should be corrected.

When m_bRightTab is set, the code computes the first number on the last page of 100 as m_iAllAlarm - m_iAllAlarm % 100 + 1, and the unread-filter branch does the same with m_iAlarmUnread. That value then goes into both m_unFilterLabel and m_filterLabel as "start-total". For 257 it gives 201, which is fine. For a total that divides evenly by 100 the remainder is zero, so the start becomes total + 1, one past the end. The existing comment even says this: 300 gives 301, "which is past the total." So the label reads "301-300". The formula treats a full last page as if a new, empty page began after it.

The fix is to base the calculation on the index of the last item, total - 1, instead of the total. Rounding total - 1 down to a multiple of 100 and adding 1 always lands on the start of the page that holds the last item. For 257 that is 256 - 56 + 1 = 201. For 300 it is 299 - 99 + 1 = 201. For 130 it stays 101. I considered a conditional that subtracts 100 when the remainder is zero, but the shifted form needs no branch and reads the same in both places. I'll apply it identically to the all-alarms branch and the unread branch so they stay consistent, and update the comment so it no longer describes the overshoot as expected.

Edge cases: for totals from 1 to 100 the new start is 1, which is correct. A total of 0 would give (-1) - (-1) + 1 = 1, because C# remainder keeps the sign of the dividend. That produces "1-0", which is no worse than the current "1-0", but whether this branch can run with zero alarms probably still needs a look. The paging code that actually loads the last page may have the same multiple-of-100 assumption, and I should check it so the label matches what is listed. The country table fix is a plain data correction: entry 156 becomes "Korea North(DPRK)" and entry 157 becomes "Korea South(ROK)", with the keys left as they are.

Tests should pin the label for totals of 1, 99, 100, 101, 257 and 300 in both the all-alarms and unread paths. Expected starts are 1, 1, 1, 101, 201 and 201. They should also assert the corrected names for keys 156 and 157.